The typed wrapper for the contract-debt report has no way to reach the VID_KONTR parameter. Its accessors stop at D_CALC, at index 5, and its comments say there are six parameters with no VID_KONTR. Print_DOGOVOR_ZADOL sets VID_KONTR, and the report now declares it after D_CALC. The wrapper needs a typed, hidden accessor for VID_KONTR, like the other parameters have. Its comments should also describe the current parameter layout correctly, so callers don't set the wrong field by index.

This wrapper reads every parameter by position from DataDefinition.ParameterFields. USER_ID is at 0, DOG_ID at 2 and D_CALC at 5. The summary says there are six parameters and no PARTNER_ID or VID_KONTR. The D_CALC comment even expects that a later parameter will need a new property at index 6. That has now happened: Print_DOGOVOR_ZADOL sets VID_KONTR, and the report layout puts it after D_CALC. So I add a read-only Parameter_VID_KONTR that returns ParameterFields(6). It carries the same Browsable(False) and hidden designer-serialization attributes as its siblings, so it stays out of the designer.

I keep the index-based approach instead of looking parameters up by name. Every other accessor here, and in the sibling wrappers being extended for USER_ID, PR_FORM2, TYPE_DOG and the rest, works by position. Changing only this one would be inconsistent. The risk is that if VID_KONTR does not really sit at 6 in the .rpt, values go to the wrong field or the getter fails. I probably need to check the report's parameter order before relying on this.

I also rewrite the two comments. The summary should say there are seven parameters ending in VID_KONTR, still with no PARTNER_ID. It should keep the note that DOG_ID is index 2 here but 4 in DOGOVOR_SALDO_2. D_CALC should no longer be called the last parameter.

A test should load the report and check two things. The parameter count should be seven, and ParameterFields(6) should be named VID_KONTR.